When a JSON array holds another array, serializing the outer array drops the inner one's text and leaves only its comma. The output should include nested arrays, serialized the same way nested objects already are, so that round-tripping nested structures gives valid, complete JSON.

Right now ToString walks FList by index and uses SysUtils.Supports to probe each item, first for IJsonValue and then for IJsonObject, and appends that item's ToString. Anything else falls through both branches, so it adds no text. The comma logic after the branches still runs, which is why a nested array comes out as an empty slot between commas. The doc comment says as much: items supporting neither interface add no text but still get a comma.

The fix that fits the existing structure is a third else-if that probes for IJsonArray and appends its ToString. The call is recursive, so deeper nesting works too. I'm keeping the order as value, then object, then array, so any item that supports several interfaces serializes as it does today. The doc comment needs to name all three interfaces.

A test should serialize an array containing an empty inner array, expecting "[[]]", and a mixed case with a value, an inner array and an object, checking the element order and that there is no trailing comma.